Plugin XML files are not checked against the schema when they load. An invalid plugin file loads without complaint, and the validation handler never fires. Schema errors should be reported while the document loads, so broken plugin definitions get caught instead of being partly accepted.

Right now the code builds an XmlReaderSettings with IgnoreWhitespace and creates the XmlReader from pluginXml straight away. Only after that does it set up the XmlSchemaSet, configure the settings for validation, and attach ValidationHandler. XmlReader.Create takes a snapshot of the settings when it is called, so the later changes never reach the reader. doc.Load therefore reads without validation, and the existing comment even says the reader was made before the schema was added.

The fix is to move the XmlReader.Create call until after all the settings work, just before doc.Load, and drop the stale comment. I could build a second validating reader that wraps the first one, but creating the reader once with the finished settings is simpler. A test should load a plugin file that breaks the schema and check that ValidationHandler is called during doc.Load. A second test should confirm that a valid file still loads and that the "esc" namespace queries still resolve.